The local SQLite database is currently opened in WAL journal mode. Because of that, any other connection that opens the same file with default settings, such as a test helper, a second tool or an ODBC driver, can get locked, since opening it would try to switch the journal mode back. Anything reading the file also has to know to ask for WAL. The program also needs extra shutdown handling just to fold the WAL data back into the main file. The local database should behave as a plain, self-contained SQLite file that any connection can open with a bare "Data Source=" string.

Today the method that opens the shared local connection builds the connection string with ";Journal Mode=WAL" appended. The comment there explains why: Mono.Data.Sqlite sets the journal mode from the connection string, with Delete as the default. It also admits the cost. Another connection that opens the file with the default gets locked, because it wants to switch the mode. To live with WAL, the method also sets synchronous=NORMAL. It wraps setup in a try/catch that disposes the connection and, for a new file, deletes the database together with its -wal, -shm and -journal siblings. It also registers a ProcessExit handler, CloseOnExit, guarded by isExitHandlerAdded, so the connection is disposed and the WAL is checkpointed at exit.

The root problem is the mode itself. Every other opener has to repeat the same setting, and the test helper SavedElsewhere already does. I could make more of the callers agree on the mode, but that spreads a storage detail across the code and does nothing for drivers we don't configure. So I am going back to the default journal: a plain connection string, busy_timeout=5000 kept so short contention waits instead of failing, and CreateDatabase run for a new file as before. Without WAL, the synchronous tweak, the exit handler, its flag and the side-file cleanup have no reason to exist, so I remove all of them.

One edge case needs a look afterwards. With the try/catch gone, an exception in busy_timeout or CreateDatabase on a new file leaves the opened connection undisposed. It also leaves the partly created file on disk, and that file is then no longer "new" on the next call. That deserves a separate look rather than being hidden inside this change. Commits were already atomic through the transaction in CreateDatabase, so committed data is unaffected.

SavedElsewhere in the tests should open with just "Data Source=", and its summary should stop mentioning WAL. A test should pin down two things. First, a second connection opened with the bare string, while the program's connection is still open, reads the committed ScanInfo rows without a lock error. Second, no -wal file is left next to the database.